Contact handling in Interact is out of step with the Outlook datasource's events and the account sync types. The wrapper's Outlook status event no longer binds to the right datasource notification. Saving synchronization accounts builds its sync data the old way. Both should follow the current datasource and sync API.

Today the OutlookStatusChanged event on the nested wrapper forwards its add and remove straight to outlookDatasource.OutlookStatusChanged. The datasource now reports access problems through OutlookAccessErrorStatusChanged, and that is what subscribers of this wrapper should receive. I keep the wrapper's public event name as it is, because the UI account listing subscribes to OutlookStatusChanged on its provider, and renaming it would ripple further. Only the inner target of both accessors changes. Add and remove must point at the same event, or handlers will leak.

In the account save path, SourceAccountSyncData is currently constructed from GlobalOptions.BackupDuration != 0 plus the two datasources. I want that decision to come from the database source itself. So I get the sync data from a ContactSyncOptions built on dds.SyncLocalDatasource, calling Compare(dds, serverDs). The result still has to be a SourceAccountSyncData, and that return type needs a check.

The local sas is never read before SaveSynchronizationAccounts, so Compare probably matters only for its side effects. That needs a look.

A test should confirm two things. A handler attached through the wrapper fires when the datasource raises its access-error status and stops after removal. Saving accounts still persists the remote and local accounts.